The animation update that runs when a non-looping set finishes uses the bare numbers 31 and 32 for the get-up and KO sets. Readers cannot tell what these mean, and they silently break if the set numbering changes. Refer to these sets by name without changing behaviour.

When a non-looping animation set ends, the update does two things. If the finished set is 31, it resets timeSinceGotUp to 0. Then it moves to the set's nextAnimSet if the object is alive, or to set 32 if it is dead. Both numbers are hard-coded. The comment explains them, but nothing ties them to the table of set identifiers. If the ordering of animSets changes, this code keeps pointing at the old indices without any warning.

I will use the named entries in animConsts, LAY_FACE_DOWN and KO_DEAD, and reword the comment so it no longer quotes raw numbers. I still need to check that these constants exist and equal 31 and 32 exactly, so behaviour stays the same. It is unclear why a set named LAY_FACE_DOWN is the one that counts as getting up, so that is worth checking while I am there. I should also look for other places that use 31 or 32 as set numbers. A test should pin down two things. A dead object whose non-looping set ends goes to KO_DEAD. Finishing LAY_FACE_DOWN resets timeSinceGotUp.